When a red, green or blue colour tween on a level object finishes, the material's alpha jumps to 1, so transparent objects suddenly turn opaque. Channel tweens should leave alpha unchanged. Each rewinder should also register itself reliably, and its tweens should be tied to their owner so rewinding can find them.

SetBlueColor's Update starts a DOTween.To on mat.color when the line's audio passes waittime. Its end value is built with the three-argument Color constructor, which sets alpha to 1. On any material with alpha below 1, that means the tween fades toward opacity and ends fully opaque. I pass mat.color.a as the fourth argument so only the blue channel moves. Red and green have the same fault and get the same fix. SetColorAlpha is the one that is meant to change alpha, so its end value stays as it is.

Start enqueues GetComponent<ColorReWinder>(). If one GameObject holds several ColorReWinder components, every one of them enqueues whichever component GetComponent returns, so only that one enqueues itself. Enqueueing this is exact. The same applies to the scale, move, rotate and SetActive scripts. I also chain SetTarget(this) so the rewind code can find and kill this tween by its owner. The scale scripts target transform instead. A test should check that alpha holds through a blue tween, and that two components on one object each enqueue themselves.